The catch blocks in VFI_GetReversal, VFI_GetRefund and VFI_GetCardData copy the caught exception into a redundant local before using it, and the cancel wrapper stores the result of VFI_TxnCancel in a throwaway variable just to return it. This noise makes the terminal integration code harder to read and review. The goal is to tidy these spots so they read naturally, with no change to response codes, messages, tracing or return values.

Right now each of the three catch blocks calls ProjectData.SetProjectError(ex), then assigns ex to a local named exception2. It sets VFI_RespCode to "99", uses that alias to set VFI_RespMess and to build the Trace message prefixed with the method name, and finally calls ProjectData.ClearProjectError(). The alias adds nothing, because it points to the same object as ex. Separately, the method that sets clsMem.VFI_TID and clsMem.VFI_ECRRcptNum puts VFI_TxnCancel(clsMem) into a local bool called result and returns it on the next line. I want to use ex directly and return the call's result directly.

I am keeping the SetProjectError/ClearProjectError pair and the order of the assignments exactly as they are. Removing those calls might look like a further cleanup, but that would be a behavioural change, and callers may depend on project error state, so it stays out of scope. The returned flgOk values and the trace text must stay identical, since logs may be parsed. Returning inline inside the try still goes through the existing catch if VFI_TxnCancel throws, so exception handling is the same. No other code needs to change. A test should force an exception in each of the three methods and check that VFI_RespCode is "99", VFI_RespMess equals the exception message, and the method returns the same value as before. It should also check that the cancel wrapper passes VFI_TxnCancel's return value straight through.